Searching the filter list with text that contains characters like "#", "&" or "+" goes wrong. The search text is cut off or changed before it reaches the list service. Non-ASCII text may also arrive damaged. Any filter text, plus the type and order values, should reach the server unchanged, so that search results match what the user typed.

GetFilterList builds its query string by gluing temptype, temporder and tempfilter straight into "type=...&order=...&filter=...", then appends it to the List.ashx URL. A "#" in the filter starts a fragment, so everything after it is dropped. A "&" splits the value into a bogus extra parameter. A "+" is read by the server as a space. Non-ASCII text such as Chinese characters may be mangled too. The fix is to percent-encode each string value with WebUtility.UrlEncode from System.Net, which needs a using for that namespace. I prefer this over escaping the whole URL afterwards, because by then "&" and "#" can no longer be told apart from the delimiters. The integer pageindex and pagesize need no encoding. An empty type should still encode to an empty value.

A test should send "C# & C++" and expect an empty result, not a match on a truncated "C". It should also check that a mixed ASCII and Chinese filter like "Clock 时" returns the expected row id.